Several files carry casts that do nothing: a float cast on an operand that is promoted to float anyway, or a cast of a value that already has the target type. They clutter the code and trigger redundant-cast warnings. The task is to remove them without changing any result.

In this control, the aspect ratio r and the zoom _Zoom each divide two ints, and both operands are cast to float. The cast that counts is the one on the divisor, _Img.Height or _Img.Width. In C#, an int divided by a float is promoted to float division, so the cast on _Img.Width and on w adds nothing. I drop only those left-hand casts and keep the divisor cast. Removing both casts would silently turn these into integer divisions. A 400 by 200 image would still give 2, but a 300 by 400 image would give 0 instead of 0.75.

The same cleanup runs through the other files: RectangleF arguments that accept ints, Reader getters that already return DateTime, string or decimal, and the Index property. The one I still need to check is the iconLocation line. There the (int) cast wraps a division that may already be integer arithmetic, so dropping it might be neutral, but I should confirm the operand types first. A quick test should check that r and _Zoom are unchanged for a non-square image, such as 300 by 400, and that the crimson rectangle still lands where it did.